The sprite, text-mesh, sliced-sprite, sprite-manager and utility types used by the menu UI are now published under a WSG prefix instead of MIRINOR, and the menu controller's fade is exposed under the matching new name. The abstract menu base class still refers to the old names everywhere, so it no longer compiles. Its subclasses, such as the battle and status menus, already override its members using the new types. Please bring the base menu in line with the new names without changing how menus build, page, highlight or respond to the mouse.

The abstract Menu class is written entirely against the MIRINOR-prefixed UI types. MIRINORTextMesh backs the heading, the right heading, the text buttons, the right-hand texts and the current selection. MIRINORSprite backs the icons and the four page-arrow sprites. MIRINORSlicedSprite backs the highlight. Everything is created through MIRINORSpriteManager, strings are formatted through MIRINORUtility, and the raycast paths check MenuController.Instance.MIRINORFade.IsTweening before they react to input. Those names are being replaced by WSGTextMesh, WSGSprite, WSGSlicedSprite, WSGSpriteManager, WSGUtility and WSGFade, so every one of these references has to follow.

The most immediate breakage is in the subclasses. BattleMenu overrides currentlySelectedTextMenu with a WSGTextMesh property type, and its press and hover delegates take WSGTextMesh. An override has to match the base signature exactly, so the virtual currentlySelectedTextMenu, currentlySelectedRightText and currentlySelectedIcon properties in Menu must switch types too. The same applies to the public surface that other code reads: TextButtons, RightTexts, MenuIcons, HeadingTM, RightHeadingTM, HighlightSlicedSprite, GetRaycastedTextMesh, GetRaycastedSprite and GetCurrentlySelectedTextMenu.

I could put a using-alias at the top of the file that maps the old names onto the new ones, which would be far fewer edits. I don't want that, for three reasons. The alias works only inside this one file. It hides which types are really in use. And the subclasses have already moved to the new names, so the base class would be the odd one out. A straight rename keeps the file consistent with BattleMenu, StatusMenu and HelpToolTip. It should not change behaviour, because every call site keeps its arguments: the same Init parameters, sort orders, colours, alignment and page-arrow positions.

There are a few things I am deliberately leaving alone. MIRINORRectWithStroke, which backs _menuRect, is not one of the renamed types as far as I can tell. StatusMenu still uses it too, so it stays, but I should confirm that it still exists under that name. The public method GetMIRINORTextMesh keeps its name and changes only its return type, so callers that use it by name keep compiling. Renaming it would be a separate decision. The comment above the icon creation does mention the sprite type, so I'll update it to WSGSprite so it doesn't go stale.

The serialized fields also need a look. The field names stay the same and only their declared types change. Whether existing scene and prefab references survive probably depends on whether the renamed component scripts kept their asset identity. That is worth checking in the editor rather than assuming. Elsewhere, MenuController has to expose WSGFade, and the remaining menu subclasses and any callers of these members must also use the new types. The compiler will point to those.

For testing, the first bar is a clean compile together with the subclasses. After that, a menu that pages should still build its buttons, icons and right texts, measure widths across every page, and show and hide the page arrows. Hovering over a button should still resolve a WSGTextMesh through GetComponent. The raycast should still be blocked while the fade is tweening. Selection highlighting through the overridden currentlySelectedTextMenu in BattleMenu should still fire its hover event.